In the goods first-approval list, the table's "商品名称" (product name) and "操作" (actions) columns do not behave like the other columns. The actions column is the only one built from a different column type with no bound field. It has no field identity, so features that key columns by field do not treat it consistently, and its rendering cannot be relied on. The product-name column probably collides with another column on the same field. Both columns should render reliably alongside the rest. The name column should still show the product name, and the action buttons should appear unchanged in the fixed column.

Right now every data column in this list is a TableColumn<GoodsFirstApvtableDto, string> wired with Field, FieldChanged and FieldExpression. AddTextColumn does this for the text fields. The actions column is the odd one out: it opens a TableTemplateColumn, sets only Text, Width and Fixed, and jumps straight to sequence 45 for a Template typed as TableColumnContext<GoodsFirstApvtableDto, object>. Since it binds no field, the table has no field name or expression for it. I think that is why it behaves differently from every other column. The product-name column binds GoodName. My guess is that another column elsewhere in this builder also binds GoodName, so two columns share one field key. I still need to confirm that in the rest of the method.

The fix that matches the existing pattern is to make the actions column an ordinary TableColumn, typed Guid and bound to context.Id. Id is unique per row and always present, so it gives the column a stable field identity without showing its value. The template already draws the action-btns div, so Id is never displayed. The template's context type has to become TableColumnContext<GoodsFirstApvtableDto, Guid> to match, and the unused sequence numbers 42 to 44 now carry the field attributes. For the name column, I bind GoodCode as its field but keep the Template rendering item.Row.GoodName, so users still see the name. The catch is that sorting or filtering on this column would now work on the code, not the name. That seems acceptable, but it should be checked.

A test should check three things. The product-name column shows GoodName text. The actions column stays fixed and still renders its buttons for each row. No two columns in the table report the same field name. I also need to confirm that nothing in the action template relied on the old object-typed context value.